The end-to-end test that takes the fit test on the phone, submits it through a failed-then-retried upload and lands on the achievements screen checks nothing. It only dumps every screen to the console, so it passes whatever the app shows. It should fail when the flow goes wrong: the pulse video and choices, the rest and first movement, the entered push-up count showing up as an achievement, the failure message before the retry, and the audio cues played along the way. The server setup should also fail loudly instead of going on quietly after a rejected request.

Today the test swaps Console.Out for a synchronized StringWriter and wraps most phone.Tap, phone.Do and phone.Until results in Console.WriteLine. The finally block then prints the whole buffer back to the real console. Nothing in the body is asserted. Only the phone.Until calls, such as those for "Retry" and "== AchievementsActivity", act as gates, and even "Retry" is a loose match. Setup posts register and login without checking the status and only checks user/post. So the test is really an exploration log, and it passes as long as nothing times out.

I want the screens each step returns to be checked. Starting the workout should show TakePulse.mp4. A touch should reveal the "Fit Test: Conditioning" circuit. Forward should offer the pulse choices "Gasping for air" and "A little winded". Choice 2 should lead to "Rest for 5 Seconds" with the knee push-up test and its instruction text. Instead of only waiting for the rest title to go away, I will wait for the movement timer to read "01:00" and check KneePushup.mp4. Then I go forward to the reps entry, type 45, and expect the chair squat test next. The end of the flow needs checks too. The failure should be asserted by its exact message, "Failed to submit workout to server. Please try again later.", with two spaces as the app shows it, rather than by the word Retry. The achievements screen should show "45 Sec.", which ties the number I typed to what the server returned.

Because I now finish the knee push-up inside the first segment, the later loop of forward, touch, forward, done probably needs one fewer pass, four instead of five, before the final pulse choice appears. The intermediate screens in that loop stay unasserted. The timeout of 20 on the final pulse wait stays.

The console capture stays, but for a different purpose. The device prints a "[DEVICE] plays sounds/cues/…" line for each audio cue, and capturing stdout is the only way to see them. I will keep one plain StringWriter, install a synchronized wrapper around it only for the duration of the flow, and restore the console in finally. After the phone flow I will assert the cues 5_seconds, ready, go, 10_seconds and workout_complete against the buffer. I will no longer echo the buffer, since the assertions carry the meaning. Other tests already use a similar capture helper, but this one keeps its own inline capture so the synchronized writer stays in place while the phone runs.

For setup, I will post register, login and user/post in one loop and call EnsureSuccessStatusCode on each, with the account built from the user's email. That matches the pattern the login helper in the settings tests uses. I am also changing the email to fit@example.com and deriving login.Email from user.email. The old address may well collide with accounts other tests register on the same server, and one source of truth avoids drift.

Edge cases to keep in mind: the host swap to an unreachable port has to happen before the pulse choice that triggers submission, and it must be restored before Retry. The order stays as it is. The cue assertions run after the console is restored, so a failure inside the flow still leaves the console intact. The test should pin down the pulse, rest and movement screens, the exact failure text, the 45-second achievement, and the five cues.